The conflict info bars need to appear on document windows, but the host's window frame abstraction cannot support them yet. The code that decides where to show a bar needs to know several things about a document window: whether it is on screen, whether it is a diff or merge window, which Solution Explorer item it belongs to, and where its info bar host is. It also needs to subscribe to the window's events through the interface. The editor form of the frame already receives the hierarchy item manager and info bar factory, but throws them away.

Today the editor-form constructor of WindowFrame accepts an IVsHierarchyItemManager and an IVsInfoBarUIFactory but keeps only the text manager. Its summary says outright that those two serve members nothing calls. The interface is being widened for the info bar work (IsOnScreen, IsDiffWindow, IsMergeWindow, GetInfoBarHost, GetHierarchyItemInfo, and a Subscribe returning IDisposable). So the first step is to keep both services in fields and update that summary to name the members that now use them.

Most of the new members are thin wrappers over IVsWindowFrame. IsOnScreen and GetInfoBarHost throw through NativeMethods.ThrowOnFailure, because a frame that cannot answer those is a real fault. GetInfoBarHost reads VSFPROPID_InfoBarHost and wraps it with the factory. GetHierarchyItemInfo is different. Plenty of frames have no hierarchy or item id, so it returns null on a non-S_OK result, a non-IVsHierarchy value, or a null item id. The item id comes back boxed as int or uint depending on the caller. Going through Convert.ToInt64 and an unchecked cast to uint keeps the special negative VSITEMID values intact instead of overflowing.

For IsDiffWindow I check whether the frame's code window, obtained via VsWindowFrameHelpers.GetCodeWindow, is an IVsDifferenceCodeWindow. For merge windows there is no such marker type. Guessing from captions or editor types would be fragile. MergeWindow already knows exactly which frames it opened and when they close, so it should keep a static set of open frames. It adds the frame in its constructor and removes it at teardown next to the notify-subscription dispose. WindowFrame then just asks MergeWindow.IsOpenMergeWindowFrame. Set membership depends on the same IVsWindowFrame reference coming back for one frame, which is probably true for a single runtime callable wrapper but deserves a look.

The existing public Subscribe returns ISubscription, and MergeWindow relies on it. Rather than change its return type and disturb those callers, I satisfy the interface's IDisposable-returning Subscribe with an explicit implementation that forwards to it. This probably relies on ISubscription being disposable. On the VisualStudio side, frames handed out through the host need to be built with both services, so the other WindowFrame constructor must not be used there. Tests should pin down several behaviours: a merge frame stops counting as a merge window once it closes, GetHierarchyItemInfo returns null for frames without a hierarchy, and an item id such as VSITEMID_ROOT survives the conversion.